Other parts of the web services need to read SharePoint content through the shared SharePoint manager, and today they cannot. There is no way to list the files of a library or of a folder given its server-relative URL, no way to get a library's root folder or any folder together with its files and subfolders, and the existing lookup that reads a file straight from the server (so its check-out state is current) is private. Callers should get these through the usual operation-result pattern, with connection failures and missing folders reported the same way as elsewhere.

The manager already has a consistent pattern. It calls Connect(), bails out with the connect result when the status isn't Success or when connectionTried.Item2 is false, and then works against ClientContext. A ServerException becomes a Failed OperationResult carrying the exception and its message, and the payload sits in the result's Tag. GetFileFromServer follows this pattern, but it is private. Create-folder style methods lean on the session folder cache and never look a folder up on the server. So there is nothing callers outside the class can use to read a folder's contents, and I need to add that.

Several read operations are wanted: files of a library, files of a folder URL, a library's root folder, a folder with its items, and a folder re-read from the server. They differ only in which URL they start from and what ends up in Tag. Copying the connect/try/catch block four times invites drift, so I'll put it in one private helper, LoadFolder. It takes the folder URL and a selector over the loaded Folder that decides the Tag. Library variants resolve their URL through GetLibraryUrl. The helper loads Files and Folders together in one ExecuteQuery. That costs a little for the files-only case but keeps it to one round trip and one code path. GetFileFromServer becomes internal, so callers can get a file with its current check-out state without another wrapper.

There are some behaviours to note. Every one of these goes to the server. The refreshFromServer flag on the URL overload of GetFileCollection doesn't change anything, and GetFolderWithItems and RefreshFolderWithItemsFromServer behave the same. That keeps the new methods free of stale cache data, but I should check whether any caller expects the flag to matter. Only ServerException is caught; other exceptions, such as a failed connection mid-query, still propagate, as in the existing code. A bad URL is logged with CONST_FOLDER_NOTFOUND plus the URL.

Callers elsewhere in the services need to switch to these methods and cast Tag correctly. A test should confirm three things. The files variants return a file collection in Tag, and the folder variants return a Folder with Files and Folders loaded. An unknown folder URL gives Failed with the server message. When not connected, the connect result comes back unchanged without any query being run.